The certificate-password decryption calls use a differently named placeholder for the decryption key at each call site. In the CT-e event sending code it is "SUA_CHAVE_DE_CRIPTOGRAFIA"; elsewhere there are other variants. All of these sites should use one uniform placeholder. Then whoever configures the system can find every occurrence and fill it in the same way, and no site is left with a mismatched key.

Right now, the CT-e event path builds the certificate path from "lormero.caminho.fisico", ConfiguracaoSistema.PastaEmpresa and CERTIFICADO.pfx. It then passes clsBase.Decrypt(ConfiguracaoSistema.senhaCertificadoDigital, "SUA_CHAVE_DE_CRIPTOGRAFIA", true) to cbt.EnviaEventoCTE. Other places that open the same kind of certificate use "CHAVE_DECRIPTACAO_PLACEHOLDER", "CHAVE_DESCRIPTOGRAFIA" and "<CHAVE_CRIPTOGRAFIA>". They all decrypt the same stored password, so they must end up with the same key. With four different names, one is easy to miss when the real value goes in. A missed one would probably only show up as a certificate that fails to open at that one site.

I am replacing each literal with the single placeholder "<chave-secreta>" and leaving everything else in the calls as it is. That includes the token argument, the WSCTeSefazCteEvento endpoint and the "2"/"1" choice from UtilizandoHomologacao. Pulling the key into one shared member would be tidier, but that is a larger refactor. For now, one identical literal keeps each call unchanged apart from the key string. The other call sites have to change the same way, and the remaining files still need a check for further variants. A check afterwards should confirm that none of the old placeholder names remain anywhere in the project and that every Decrypt call for the certificate password uses the same key string.